The scene code carries a long run of using directives for namespaces it does not need, and some of them probably do not resolve in the project as it now stands. The scene should build on only what it really uses, so the world scene can be compiled, entered and tested.

This file sits in AldaRix.GameEngine.Scene and imports far more than it draws on: ProtoBuf, Server.Protocol, Server.CmdProcesser, most of the AldaRix.GameFramework sub-namespaces, the UI widget namespaces, AldaRix.Debug, AldaRix.GameEngine, and even its own Scene namespace. The sibling scene files carry the same kind of clutter. Each unused or unresolvable import either breaks the build or risks ambiguous short names. The Debug and Mathematics imports are probable examples. I keep only what the body needs: System, Linq, Drawing, Server.Data, Server.Tools, GameFramework.Logic, and the GameEngine Data, Sprite, Logic and Network namespaces. I do not add aliases or stub namespaces, because removing imports that are not used is the smaller and more honest fix.

I still need to check that nothing in the file uses a type that only a dropped namespace supplies. If something does, the compiler will say so and I restore that one import. The other scene files need the same trimming, alongside their small bug fixes such as the hits null check. A test should enter the world scene the way the program does and confirm that it builds and comes up.